On a special quote, the riders offered for a platform ignore the product family that was asked for. They come back mixed from every family of that platform. A special quote should still list only the riders of the requested family, at their latest version, whatever the date.

Today the special-quote path in the service calls ObtenirGarantiesOffertesPlusRecentePourFamille with only codePlateforme. The business component then takes every PolicyProduct from ObtenirPourPlateforme and flattens the CoverageProductList of all of them. So famille is dropped, despite the method's name, and riders from, say, Temporaire and Vie come back together. I am adding a PolicyProductType famille parameter to the interface and the implementation. The implementation will ask the cache for the single product through ObtenirPourPlateformeEtType, and the service will forward famille. The rest of the pipeline stays as it is: the CovOptionProductList flattening, the OfType filter and the CoverageType check. The date is still ignored on this path, which is intended.

One edge case needs a check. If the platform lacks that family, ObtenirPourPlateformeEtType may return null or throw, and the result then probably fails rather than coming back empty. I should confirm how the real cache behaves. A test should use a fake cache with two families carrying different rider codes, and it should pin down that a special quote for Vie returns exactly Vie's single rider.